After saving a phone number, an address, or the user record on the user edit page, the page is supposed to come back clean, with the right tab open and the form fields cleared. Today the browser still shows the old post URL. Fields can stay filled, and refreshing may submit the save again. The page should reload as a fresh request.

In the phone-number and address handlers, the code builds a URL like UserEdit.aspx?UserID={0}&ActiveView=PhoneNums (or Addresses) and hands it to Page.Server.Transfer. The user save path does the same with UserEdit.aspx?UserID=. Server.Transfer runs the target page inside the same request on the server. The browser never learns the new address and keeps the address of the original postback. The posted form probably carries over, which defeats the "clear out form populated fields" intent stated in the comment. A browser refresh probably re-posts, so a phone number or address could be saved twice.

I'll switch all three calls to Response.Redirect. That sends the browser to the same URLs with a new GET, so ActiveView and UserID come from a real query string and the controls start empty. The single-argument Redirect ends the response much as Transfer does. Code after it, such as the check box reset, still doesn't run on that path. A test should check that each save answers with a redirect to the expected URL, opens on the right view with empty inputs, and that a refresh adds no duplicate.